The metadata tests don't exercise the program's own code path. They run against a hand-written test host that reads the report, holds the data and captures saved output by itself. So they say nothing about what happens when the program opens a report, reads its forms from its data folder, or writes the file back through its real session and context. The tests should drive the same environment, session and context the program uses. Forms should come from a data folder shipped beside the tests, and the same assertions should keep passing on that real path.

Today every test builds an `XmlHost`. It is a test-only object: it takes the report text, exposes `Data` and a `Saved` buffer, and accepts `SetFile`. The engine calls such as `GetFormCode`, `GetDictionary`, `ParsePostBack` and the report generators all receive that host as their context. Whatever the host does about loading forms, opening a file and saving is its own logic. The program's `InternalEnvironment`, `InternalSession` and `InternalXmlContext` are never touched, and a regression there would go unnoticed.

I want each test to get its context the way the program does. That means creating a new `InternalSession` over a shared `InternalEnvironment`, taking its `DefaultContext`, and calling `Open` with the report as a stream. The user data then comes from the session under "UserData", which is probably where the program keeps it. Saving goes through `SetFile` on the context with a memory stream the test owns, followed by `SaveData(context, null)`. I'll wrap these steps in small helpers, `Open`, `Data` and `Save`, so the test bodies stay close to what they were. Form-only tests pass no report, and `Open(null)` just returns the bare context.

The obstacle is where the environment finds its forms. Its metadata file manager looks under the application's startup path, and under a test runner that is the runner's folder, not the program's. I could add a constructor or setter to production code just for tests. I'd rather leave the program's surface alone, so I'll replace the private `_metaFileManager` field by reflection. The replacement is an `XmlFileManager` over a "data" folder in the test base directory, matching "*.xml" with root "metaForm". This is brittle if the field is renamed, but the static constructor will then fail loudly rather than silently. The internal types must also be reachable, so the assembly needs `InternalsVisibleTo("MetaData.Tests")` next to the existing entry for App.Tests.

Since forms now come from that data folder, the test form the tests look up is "1002" rather than "1001", and the saved code assertion follows. The report and the form files must be copied to the test output, with report.xml at the base directory and forms under "data". The report is read with `File.ReadAllText` from there instead of `XmlHost.Text`. The report's own code probably has to agree with the form in the folder, and the project's copy settings need a look. `XmlHost` itself probably becomes unused and can go.

The round-trip test gets stricter. Before, it compared `OuterXml` against the re-saved text with a leading BOM trimmed. Now it reopens the saved bytes in the same context and expects `Save` to produce exactly the same bytes. That pins down that a second `Open` replaces the first file's data rather than merging into it, and that the real save path is stable byte for byte, encoding preamble included. Each test opens its own session, so no `UserData` leaks between tests, even though they share one environment.

The tests should keep their existing claims, now on the real path. The form loads its name, validation type, rows, title and dictionaries from the data folder. A dependent dictionary is filtered by its cell value. The check passes on good data and names the broken control when 50.5 becomes 150.5. Posted invalid input is reported on its cell. PDF and DOC exports carry the form name and a report value.